Connectors that read their credentials from the program's ExternalConfig fail to construct when they are only listed or inspected. That happens, for example, when installed connectors are enumerated at startup. Such connectors should be creatable in those contexts too, using the program's ExternalConfig, so they appear and can be inspected like the others.

At startup, DalnebexApp.SetInstalledConnectors runs right after the email services are set up. That is probably where connectors get instantiated for listing. When a connector is only listed or inspected, it receives the services from ConnectorCfg.Dummy, for example via DefaultServicesForInMemoryList. That config sets loggers, storers and caches, but it never sets ExternalConfig. Any connector that pulls credentials from ExternalConfig therefore gets nothing and probably throws or misbehaves while being built.

The dummy factory is static and takes no deployment, so I'll add a static ConnectorCfg.ProgramExternalConfig property and have Dummy copy it into ExternalConfig. That is simpler than threading the config through every place that builds a dummy. The web startup must assign it from _deploy.ExternalConfig before SetInstalledConnectors runs, because the order matters. Other hosts that build dummies probably need the same assignment and still need a look. If nothing assigns it, Dummy returns a null ExternalConfig, the same as it does today. A test should check that a dummy config built after the assignment carries the program's ExternalConfig.